The generated protobuf classes refer to the shared global identifier message by inconsistent type names. FedAuth uses Pb.Gid, Alarms uses its own Alarms.Gid, and Rules uses Rules.Gid. All of them should use the one shared Pb.CmnSys.Gid type, so identifiers can pass between these areas without conversion.

Today the FedAuth class declares its idp_gid backing field, its property and its DefaultValue cast with the type Pb.Gid. The Alarms and Rules classes instead point their gid fields at Pb.CmnSys.Alarms.Gid and Pb.CmnSys.Rules.Gid. These may be duplicate types or may be different namespaces for the same message. Either way, a gid read in one area cannot be assigned to another area without copying. What I want is a single type, Pb.CmnSys.Gid, wherever the generated code refers to the common identifier. I am changing the type name only. The ProtoMember number, the name "idp_gid", the DataFormat and the null default all stay as they are, so the wire format should not change.

Every other reference has to move too: the Alarms fields, the Rules list fields, and probably other generated files. Any old Gid definitions left behind need to be removed or checked. A test should round-trip a FedAuth message with idp_gid set and with it null. It should confirm that null still means the field is absent. It should also confirm that bytes written under the old type decode unchanged.